On the world map, a normal world with no levels yet shows as open, and the player can try to enter an empty world. Such worlds should show as locked, while special worlds stay always open. The world constructor should also build against the current background prefix options. Callers that do not want a prefixed stage background should not have to pass that flag.

Today GetBloqueado returns false for special worlds, which is correct. For normal worlds it returns ListaNiveles.Count > 0 && ListaNiveles[0].GetBloqueado(), so a world with no levels comes out unlocked. Its comment calls that intended, but an empty normal world is really a placeholder entry on the map and should read as locked. I'm changing the test to ListaNiveles.Count == 0 || ListaNiveles[0].GetBloqueado(). The short-circuit still keeps index 0 from being read on an empty list. I'm also rewriting the summary so it no longer describes the old behaviour. A test should pin down three cases: a special world is unlocked, a normal world with zero levels is locked, and a normal world follows the lock state of its first level.

The constructor picks the background prefix with cPrefijo.cTipoPrefijo.Ninguno and Prefijo3. The other screens use SinPrefijos, so those names probably no longer match the enum. I'll use SinPrefijos as the default and normal when fondoEscenarioConPrefijo is set, and I need to check that normal is the right member for prefixed stage backgrounds. I'm giving fondoEscenarioConPrefijo a default of false so most world subclasses can omit it. This is cheaper than updating every caller. Existing callers that pass the flag explicitly still compile, but I should look through them so none silently picks up the new default by mistake.